The cost-entries expense services carry receipt-file endpoints that are no longer wanted, and some request handlers appear to be defined in more than one place. The single receipt-file delete and the single receipt-file lookup should go from this service, leaving one clear owner for each request type. The service should build and register cleanly, and the list of receipt files should keep working as it does today.

This service currently answers three receipt-file requests. Delete(ExpenseEntryReceiptFile) removes a row by id and pushes an ExpenseEntryReceiptFileDeletedNotification. Get(ExpenseEntryFileArchiveRequest) loads one ExpenseEntryReceiptFile, sends the same deleted notification and throws FileDoesNotExist when the row is missing, and otherwise returns Forbidden to other users with UserAccountType above 2. Get(ExpenseEntryFileArchivesRequest) builds a filtered select. Other parts of the service are being trimmed at the same time, and one of them holds its own copy of the archives list handler. If these pieces belong to one partial class, such duplicates are probably what stops the build or the handler registration. That is why I am deleting the single-item handlers outright and not renaming them or adding guards.

I am keeping this file's list handler. The sibling copy goes, so one implementation stays. Before deleting, I still need to check whether any client, or any ResolveAsync call, uses ExpenseEntryFileArchiveRequest or a delete by ExpenseEntryReceiptFile. Any caller would need a new target or would break. The deleted notification is currently sent from both removed methods, so nothing in this file will send it after the change. Tests should confirm that the archives list still returns the filtered rows and keeps its access check, and that the service still starts without conflicting handlers.